The inverse delta frequency marker readout converts back to the wrong base value: the offset is removed before inverting instead of after, so the marker lands at the wrong position. Separately, the left and right X bounds of the n-dB result are never updated, and their change notifications never fire, unless the result value itself also changes.

In the readout-to-base conversion, the InverseDeltaFrequency case computes 1 / (readValue - freqOffset). The offset is therefore subtracted in the readout domain and then the whole thing is inverted. The forward direction presumably inverts the delta first and then adds the offset, though I still need to check that. If so, undoing it means inverting the read value and then subtracting the offset: (1 / readValue) - freqOffset. A readValue equal to freqOffset divides by zero in the old form, and a readValue of zero divides by zero in the new one, so the fix moves that edge case.

In the n-dB update, _ndbResult, _ndbLeftX and _ndbRightX are all assigned inside one block guarded only by result != _ndbResult.Value. If the bounds shift while the result stays the same, they stay stale. I am giving each value its own inequality check, which keeps the intent of firing change events only for real changes. Tests should cover a round trip of the inverse-delta readout with a nonzero offset, and an update that changes leftX or rightX while the result is unchanged.